In the shape editor, the drawer's controls (the advanced options button, the undo button and the rest) sit directly under the shape editor object. They are visible no matter whether the user has pressed the draw button. They should live in the drawer's own panel, which the draw button already shows and hides. Before draw is pressed, none of these controls should be reachable. Pressing draw should show them, and pressing draw again should hide them. The shape editor itself should stay on throughout. The existing advanced-options test should keep working with the controls at their new location.

Today the player setup wires up the shape editor's undo button and leaves every child of the shapeEditor object in place. The tests reach the controls by paths such as StartRoot/shapeEditor/buttonAdvancedOptions and StartRoot/shapeEditor/advancedOptions/gridSizeInput. Because those controls hang off the editor and not off the drawer's panel, the draw button has no effect on whether they show.

The draw button already toggles a panel. That is probably the panelEditor field on CyneRa.Legacy.ShapePanelManager, which I look up by reflection next to the undo wiring. One option is to toggle the shapeEditor object from the draw button, but the editor has to stay on, so I won't do that. Instead I move the editor's children into panelEditor. I loop while the editor still has children and reparent the first child each time with worldPositionStays set to false, so each part keeps its local layout. Going by index would skip children, because the list shrinks as I take them out. I still need to confirm that ShapePanelManager is present and that panelEditor is set at the point where this code runs. If it is missing, the cast or the transform access will throw.

Because of the move, the paths in the existing test change to StartRoot/ShapePanel/panelEditor/… for the advanced options button, its options, and gridSizeInput. The ShapeEditor.Instance fields such as advancedOptions and buttonAdvancedOptions keep pointing at the same objects, so the asserts on editor state stay as they are. Any other tests or scripts that use the old shapeEditor paths probably need the same update, and I should search for them.

A new test should pin down the visibility. After SignInAndStartShaper, I take buttonAdvancedOptions and undoButton. Clicking the advanced options path before draw should leave neither part active in the hierarchy. I check activeInHierarchy, not activeSelf, because the parts stay active themselves and only their parent panel is hidden. Clicking StartRoot/ShapePanel/drawButton should make both active, and clicking it a second time should hide them again. Last, EditorScenes.Report() should be empty, so a click that finds nothing before draw does not count as a fault.